When you call one of the blocking API methods on the time work types endpoints and pass an operationIndex, the value is ignored. The by-id info call, the info list call and the info count call each hand off to their WithHttpInfo counterparts without forwarding it. The WithHttpInfo call then falls back to its default, so the index a caller chose never reaches the request path. The same gap appears in other API classes. The blocking calls should behave the same as calling the WithHttpInfo methods directly with the same operationIndex.

The blocking methods GetTimeWorkTypesByIdInfo, GetTimeWorkTypesInfo and GetTimeWorkTypesInfoCount are thin wrappers. Each calls its WithHttpInfo counterpart and returns only localVarResponse.Data. They pass through id (where it applies), clientId, the condition parameters, orderBy, fields, page, pageSize and pageId. They stop there and leave out operationIndex, which the wrapper has in scope. The call still compiles, probably because operationIndex is an optional parameter on the WithHttpInfo method, so the callee quietly uses its default. That is why no build error caught this, and why it is easy to miss.

The direct fix is to append operationIndex as the final argument in each of the three wrapper calls. Nothing else in the wrappers changes: the response type, the comments about Data possibly being null, and the return of Data only all stay as they are. I could remove the parameter from the blocking signatures instead, but that breaks callers and removes a choice the API already offers. Forwarding it is the right repair. The same missing argument appears in several sibling API classes, including the finance GL account mapped types, system in/out types, system info locales, company countries and procurement on-hand serial numbers. Those need the identical one-argument fix. The async wrappers probably deserve a look for the same omission.

A test should call each blocking method with a non-default operationIndex. It should then assert that the value reaches the request options or the configured client, for example by capturing what the WithHttpInfo path records. Checking that the default case still behaves as before would also help.